This design-value editor refers to a guard field, m_bIgnoreDesignValueChanges, that the class no longer has. The project will not build until both change handlers use the class's current updating flag. They should still skip the editor's own writes so the selection is not rebuilt.

Both HandleDesignNamedValueChanged and OnDesignNamedValueValueChanged call UpdateSelectedValueFromDesignValue only when the guard is not set. They are meant to ignore changes the editor makes itself, as the comment says. The guard they read, m_bIgnoreDesignValueChanges, probably no longer exists. It looks like it has been folded into m_Updating, which is probably set around the editor's own writes. This is part of a wider cleanup: other files are renaming CALTATIX types to IFW, fixing named arguments, and dropping stale usings. The simplest fix is to read m_Updating in both handlers instead of re-adding a second flag that would have to be kept in sync.

The null check on refNewValue in the first handler stays as it is. I still need to confirm that m_Updating is set and cleared around every place the editor writes the design value. A test should check two things: an outside change to the design named value updates the selection, and a write made by the editor does not feed back into UpdateSelectedValueFromDesignValue.